The shared descriptor enums have been renamed. `StringCompareType.ExactMatching` is now `FULL_MATCH`, and the related enums follow the same style (`IPV4_NETWORK`, `SIMPLEX`, `ROTATE_CLOCKWISE_*`). The separation-metadata view model in the advanced scan settings dialog still uses the old member, so the UI core no longer builds. It needs to compile against the renamed enums, and the barcode and zonal-OCR match messages must behave exactly as before.

In the separation-metadata part view model, the `compareType` field defaults to `StringCompareType.ExactMatching`. The display-string getter checks `CompareType` against that same member to choose between the exact-match and partial-match message keys, for both the barcode and the zonal-OCR branches. That member no longer exists under that name in `Common.Descriptor.Element.StringCompareType`, so the file fails to compile. The same rename affects other services and view models, for example connection types, duplex, rotate degree and drop colour.

The fix is a straight one-to-one rename to `FULL_MATCH` in the field default and in both comparisons. An alias or a mapping layer would keep the outdated vocabulary alive across the UI, so I won't add one. The real risk is meaning: I need to confirm that `FULL_MATCH` is the same concept as the old exact matching, and that the non-full value still maps to partial matching. Otherwise the messages would flip. Any other places in the project that still reference the old member names need a look too. A test should check that the default compare type produces the exact-match message key for `SeparationMetadataType.Barcode` and the zonal-OCR exact-match key for the other type, and that a non-full type produces the partial keys.